The schedule service has no control that lists the documents attached to the selected appointment. The host view needs one so users can see those documents and open one with a double click. The list must follow the selection and respect the read-only state.

Today the service only feeds viewModel.SelectedDocuments when the selection changes. The list is replaced each time, never merged. HasDocuments tells callers whether the selected event has any documents. ShowDocument already opens a document by id and takes a read-only flag. What is missing is a WinForms control that the host can embed.

I'll expose it as a lazily created DocumentLinksControl behind a Control-typed property, so nothing is built unless the host asks for it. Its OpenSelectedDocument event goes to ShowDocument with viewModel.ReadOnly. The selected item is cast to ScheduleAppDocumentItem with a null-conditional, so a missing or unexpected selection passes a null id. Whether ShowDocument handles a null id still needs a look. In the existing selection-update method, right before the list is assigned, I'll also set the control's Documents from SelectedEvent?.Documents, but only once the control exists. When no event is selected, Documents becomes null, and the control must cope with that.

A test should check three things. The control refreshes on each selection change. It clears when nothing is selected. A double click opens the right document id in read-only mode when the view model says so.